Elements whose PHPDoc carries `@ignore` or `@internal` can't currently be told apart easily. Callers such as documentation output and code completion need a simple way to ask whether a doc block has either tag. With it, ignored elements can be left out and internal ones handled accordingly.

The doc block extensions already offer small accessors like GetReturn, built on GetElementOfType for a tag class, and GetSummary, which tolerates a null block through `?.`. Nothing answers whether a block contains an `@ignore` or `@internal` tag. So callers would each have to call GetElementOfType with Tags.IgnoreTag or Tags.InternalTag and compare against null themselves. I'll add HasIgnoreTag and HasInternalTag as extension methods next to GetReturn, following the same GetElementOfType pattern and returning a bool. That is better than exposing the tag objects, since neither tag carries anything callers need beyond its presence.

One edge case is a missing doc block. GetSummary guards against null, but the GetElementOfType-based accessors have no guard shown in this file. Whether a null block is safe depends on how GetElementOfType treats a null receiver, and I still need to check that. The Tags.IgnoreTag and Tags.InternalTag classes must exist, and the doc block factory must produce them when parsing. Tests should parse code with and without each tag and check both results. If GetElementOfType handles null, a test should also cover a null block.